The dynamic-buttons view model should turn a CountryType into the matching country flag for the interface, but the mapping in its setter is unreliable. Inside it, the name CountryGuiType is read as the view model's own CountryGuiType property rather than as the enum of interface country types. As a result, the China, Default, France, Germany and other cases do not build or resolve cleanly. I want every listed country to map to its interface flag again, with no change in behaviour, so the country buttons show the right flag.

The setter in this view model switches on the incoming CountryType value. For each case it assigns CountryGuiType = CountryGuiType.X: China, Default, France, Germany, Mexico, India, Ukraine, Israel, Italy, Korea, Vietnam, Turkey, Nigeria, Somalia, Japan, Indonesia, Egypt, Portugal, Poland, Russia, Spain and UnitedKingdom. The property and the enum share one name. On the right-hand side, CountryGuiType is therefore looked up as a simple name inside the class, and the compiler sees the property before the type.

C# has a special rule for a member whose type has the same name as the member, so that Color.Red still works. That rule only applies when the property's type is exactly that type. The comment at the end of the switch says an unlisted country leaves the flag at whatever it was, and that this "stays null if none was ever mapped". So the property is probably nullable. If it is, CountryGuiType.China is read as a member lookup on a nullable value, which has no China, and the rule does not help. The enums now also live in shared Common.Enums namespaces that other files import, which makes a bare name even less dependable.

The fix I prefer is to qualify the enum on the right-hand side as Common.Enums.CountryGuiType.X. That makes the type explicit and leaves the property name alone. Renaming the property would ripple into bindings and listeners, and the property name is probably bound from XAML, so that is a bigger change than the problem calls for. A using alias would work too, but it hides the intent at the top of the file, away from the lines that need it. Replacing the switch with a cast or a dictionary would depend on both enums keeping matching numeric values, which nothing guarantees. So I keep the switch and change only the qualification on each assignment. One thing still needs a look: which Common namespace the qualifier actually binds to from inside the ViewModels.ButtonsDynamic namespace. The closest enclosing Common wins, and it must be the one that declares the interface enum.

Behaviour must not change. Each case still maps one CountryType member to the interface member of the same name. An unlisted country still falls through without an assignment, so the earlier flag is kept, or null if nothing was ever mapped. I am not adding a default branch, because that would change the observable state for unlisted countries.

The UserInterface model has a similar if-chain with the same naming clash, and it should get the same qualification. That chain still compares against CountryType.World. This switch already uses CountryType.Default, so the model probably needs to move to Default as well for the two to agree. Any file that relies on the enum's new namespace also needs the matching using directive.

A test should set the country on the view model to each listed CountryType and assert that CountryGuiType equals the interface member of the same name, with Default mapping to Default. A second test should first map a known country, then set a country outside the switch, and check that the previous flag is kept. It should also check that a fresh instance given only an unlisted country leaves CountryGuiType null.